The main window still takes a shell view model through its constructor and makes it the DataContext, and the stat cards bind to properties by string name. The two stat-card builders also disagree: one reads IconBackground and IconForeground, the other reads AccentBrush and IconBrush. So no single item type can feed both card lists, and a renamed property only fails quietly at runtime. The window should be built from the app's services, and both card builders should read one shared card item shape. Property names should be checked by the compiler, and a missing note should still hide its line.

Right now the parameterless MainWindow constructor asks AppRuntime.ResolveShellViewModel for a ShellViewModel. The other constructor takes that view model and assigns it to DataContext. BuildStatCard then attaches sourceless string bindings to "Label", "IconBackground", "IconData", "IconForeground", "Value" and "Detail", which resolve against whatever DataContext the card inherits. The other card builder binds "AccentBrush", "IconData", "IconBrush", "Label", "Value" and "Detail". The two lists ask for different brush property names, so they cannot share one item type. A typo or rename in either one only shows up as an empty badge at runtime.

I want the window to own its services instead of a view model. The default constructor will create the app's services and pass them to the main constructor. That constructor stores them in _svc and calls one shell-initialisation step. There the item templates get attached, so StatCards and InsightsStatCards each get a FuncDataTemplate typed to the card item, and the insights list uses the local BuildStatCard. With the DataContext assignment gone, each card's context comes from the item the list template is given. That is why the sourceless bindings must match the item exactly.

I could just rename the string literals so both builders agree. I prefer nameof over the shared StatCardItem type, with Title, AccentBg, Icon, AccentColor, Value and Hint. That way the compiler catches drift between the two builders and the item. The badge background goes to AccentBg and the icon foreground goes to AccentColor. The bindings stay sourceless on purpose, so a recycled card follows its new item without being rebuilt. I will update the comments so they name Hint rather than Detail. The ViewModels using can go once nothing here references ShellViewModel.

The note line is the edge case to keep. Its text and its IsVisible both read Hint, and IsVisible uses StringConverters.IsNotNullOrEmpty. A null or empty hint therefore collapses the line instead of leaving a blank row. In the other builder, that also avoids adding the texts panel's spacing for a missing note. Value keeps its name, but its binding should still go through nameof so every binding on the card follows the same rule.

Other parts of the window have to move at the same time. The history template becomes a plan template over PlanItem, with matching nameof bindings. The other card builder gets the same renames. Whatever still calls the MainWindow(ShellViewModel) constructor needs a look, and so do any references to AppRuntime. A test should put a card item into each list and check four things: the title, value, icon and accent brushes appear; the hint line shows when Hint has text; it hides when Hint is null or empty; and a recycled card shows the new item's values.